When a POST request's body cannot be sent, for example because the server cannot be reached while the request stream is being opened or written, the exception escapes the request helper instead of being reported through its error message like other request failures. Upload failures should surface to callers the same way response failures do.

The helper clears errorMsg, then sets request.Method and, for a positive dataLength, sets ContentLength and writes data to the stream from GetRequestStream. All of this runs before the try block. Only GetResponse and response reading are inside it. GetRequestStream is where a POST first opens the connection, so a DNS failure, refused connection or timeout there throws a WebException that the existing catch never sees. The caller then gets an unhandled exception instead of errorMsg being filled.

The fix is to move the method selection and the body write inside the existing try, so the same catch handlers cover both the send and the receive. I prefer this to a separate try around the write because it keeps one error path and one message format. The GET branch does no I/O, so moving it changes nothing. A test should POST to an unreachable endpoint and check that the helper returns normally with a non-empty errorMsg. I still need to read the existing catch clauses to confirm they handle WebException and general IOException from the write.